The player can currently walk straight through the arena walls, which enemies can't. Shots from the weaving magic-bullet skill drift to one side of the aim and miss anything far along it. A skill level bought in the shop after the slot is equipped is also ignored when the run starts. The player should stay inside the moving walls, weaving bullets should centre on the aim point, and each equipped slot should fire at its current shop level.

Right now PlayerController's Update adds the WASD movement to the position with no bound, so holding D carries the player past the wall. Enemies are already kept inside, so the fix is to clamp the player the same way. The clamp is read every frame from the walls' size, position and thickness and the player's own scale, because the walls move. Shoot fires each bullet exactly at aimAngle with a rotateSpeed. The bullet then turns from that heading to one side and back, so its path weaves entirely off one side of the aim. Firing it rotateSpeed / 4 short of the aim centres the weave on the line. SetSkills only sets the ready flag, and a slot's Params are whatever the slot object already holds. So a level raised in the shop after equipping never reaches it. SetSkills should instead pull Params from a fresh SkillFactory.Create for every slot whose kind isn't none.

That last change breaks the skill-loop test here. It builds a new Skill with its own Params, which SetSkills would now overwrite. So the test sets only the slot's kind and writes the level into the factory's entry. This only stays isolated between tests if the factory's static level table is cleared when each world opens. In this file I also pin down two behaviours. First, holding D for 3.5 seconds stops the player at 19.95 minus 0.5 and 0.5. Second, a single magic bullet aimed at an enemy 8 units away hits it for exactly one point of health.